The manufacture test that checks higher crafting grades stay locked until their level, and that crafting waits for enough gold, relies on mock character 7 (Scythe_01) being a fresh level‑5 character. Character 7 is being raised to level 65 so it can cover high‑level cases such as class‑filtered item exchanges. This test then breaks, because the grade level limits no longer apply to it. The test should keep covering the locked‑grade and not‑enough‑gold paths with a low‑level character that can still open the manufacture screen.

HigherGradesWaitForTheirLevelAndMakingWaitsForTheGold gives character 7 ten Making_Armor_Material and 500 gold, which is below the 1000 that a low‑grade craft costs. It opens manufacture and presses Grade_armor_Special, expecting "UI.Manufacture.Special.LevelLimit". It then tries Grade_armor_Low on Item_HEAD and expects the NotEnoughRequestGold message, no opened box motion, and the material, gold and inventory count on the server left unchanged. All of that assumes character 7 is level 5. Once 7 becomes level 65, the Special grade is probably no longer level‑locked, so the first assertion fails.

I could keep 7 at level 5 and put the high‑level cases on another character. But the exchange work needs a high‑level Scythe character, so I would rather move this test to a character that is already low level. Character 6 is level 8. That is at or above the level 5 where the screen opens, and it is probably still below the Special grade's limit, though I need to confirm that threshold in the grade data. I also need to check that character 6 has no state that another manufacture test depends on. Giving it material and setting its gold inside this test seems contained.

Every reference to "7" in this test moves to "6", and the level comment beside OpenManufacture becomes 8. The comment at the top of the class, which lists which characters are used and at what level, also needs updating to name 7 at level 65 and to add 6 at level 8. The assertions stay as they are: the level‑limit answer, the gold message, no popup, and materials, gold and inventory untouched.